The Android map still compares campground segmentation against the ESC member, which the shared Campground model no longer uses; standard campgrounds are now labelled Standard. Standard campgrounds must keep their regular icon, in both the normal and filtered marker styles, so the Android app builds and renders against the updated model.

The marker-icon code picks an icon from cCampground.Segmentation. There is a resort branch (_iIconResort or _iIconResortFiltered) and then a branch that checks for SegmentationTypes.ESC and uses _iIcon or _iIconFiltered. The model's segmentation enum now appears to name the plain campground case Standard. Other code shows this too: the detail screen now tests Standard where it tested Kampground, and the filter view model now skips Standard where it skipped None. So the ESC comparison no longer matches the model, and I rename it to Standard in both the unfiltered and filtered paths. The icon choice stays the same.

The model file now imports Renvedor.Mobile.Business, probably for shared types, so I add the same using here so this file still compiles. Any other Android references to the old member still need a look. A test should confirm that a Standard campground gets _iIcon when unfiltered and _iIconFiltered when filtered, and that the resort branch still wins first.